Importing the company catalog master file into the database is fragile. When the target table is empty, the query for the latest update time returns a null and the read fails. On machines whose regional settings use a comma as the decimal separator, the issued-capital and free-float values break the generated insert statement. And if anything goes wrong mid-import, the master file stays open. The import should work reliably in all three cases.

The first step reads "maxtime" with GetInt32, presumably an aggregate over the table's update time. On an empty table that aggregate comes back as DBNull, and GetInt32 throws. I'll check IsDBNull on that ordinal before reading. When it is null, maxLastUpdatetime keeps its initial value, which I still need to confirm means "import everything". The insert statement is built by concatenating stTemp.ScripDetail.IssuedCapital and FreeFloat. Those are probably floating-point, and they format with the current culture, so a comma decimal separator adds extra comma-separated values to the VALUES list. Formatting them with CultureInfo.InvariantCulture fixes the SQL text. Moving to parameterized commands would be cleaner, but it would mean reworking how m_objDataLayer.ExecuteQuery is called, and I want this change small. FTCode and LastUpdateTime look like integers, so they are unaffected.

The FileStream objTemp is opened and then closed only at the end of the normal path. Any exception during reading or inserting leaks the handle and can lock the file for the next run. I'll wrap the body in try/finally so Close always runs. A using block would also work. Try/finally keeps the existing explicit Close and the early returns without restructuring the code. A test should cover an empty table, a run under a comma-decimal culture such as de-DE with fractional values, and a failure partway through the file, after which the file must be reopenable.